The non-core tests overwrite the reference data that the central download is supposed to provide. Before each test they wipe and hand-seed cities, shipment codes, provincial GST, users, non-core vendors and products. As a result, the attestation booking test passes on data the counter never receives in real use. It also accepts a CN from the local cash book, even though the downloaded rate is for an overland service. These tests should check bookings against what the sync actually delivers, and each test should keep only the local data it really needs. The 1Link/HBL test should also show that a second HBL Konnect bill paid in the same session is logged and reported correctly.

Right now the NonCoreTests constructor deletes and re-inserts rows in city, shipment_codes, Province_Gst, users, NonCore_Vendors and NonCore_Products. It also clears NonCore_Rates, NonCore_Docs and NonCore_Item_Docs before every test. The attestation test then runs UpdateCity, UpdateSystem and UpdateNonCore and downloads. Everything else it depends on comes from the hand-made rows: KARACHI with zone 'A', a single OVERNIGHT shipment code, and a tester user inserted locally. So the test expects KH2000000xx from the LOCAL CASH book. That does not match the downloaded rate, whose service is OVERLAND. The booking probably falls back to cash only because the seeded shipment codes leave it no better choice. The test is confirming the seed, not the sync.

I'm cutting the constructor down to clearing only what the tests create: booking_info rows for KH55%, Service_Attest_Booking and NonCore_Booking. Reference tables stay as the database holds them. The attestation test also runs RefreshUsers, so the tester login comes from central instead of a local insert. It uses SyncTests.Main(), the same entry point the sync tests use, so the download path is the real one and not a second local helper. After the sync I set comFunction.d_Province to "S", zone to "S" and U_Name to "tester", which are the values the city KARACHI and the login would give. The constructor still sets zone "A" for the other tests, so this test has to override it. With the downloaded shipment codes and rate in place, the CN should come from the OVERLAND book, so the assertion becomes ^KH7000000[0-9][0-9]$. The expected rows (RC 300, the two customers, the SMS flags) and the printed seat number stay the same.

I could keep the seed and just add RefreshUsers, but the seeded rows would keep masking what the download brings, and the book choice would stay wrong. The other way is to make every test download. The non-core sale test has no sync step and needs vendor 3 and product 8 with their prices, tax and share settings. So that test seeds exactly those two rows itself. It deletes by Vendor_Id = 3 and Product_Id = 8, not the whole table, so downloaded vendors and products survive for the tests that use them.

The risk is that other tests in this class quietly relied on the constructor's city, GST or user rows. Anything that books against KARACHI or the tester user now depends on whatever the database already holds. I still need to check each remaining test for that, and probably run them in an order where nothing has synced yet. NonCore_Rates and the docs tables are no longer cleared up front, but UpdateNonCore should refresh them during the attestation test. That is worth confirming.

For J14, one HBL Konnect payment doesn't show that the form resets cleanly and logs a second bill under its own transaction id. I'm adding consumer 5550002222, reset to 'U' in central together with the other two. The test pays it after the first HBL bill and now expects three "Bill paid." messages. The rows are ordered by trans_id, so the expected list is the 1Link bill, the 3000 HBL bill, and then a 1500 HBL bill with 1485 to the partner and 15 in charges. The summary comment now says two HBL bills.

The tests should pin down three things. Attestation CNs come from the downloaded overland book. The sale test stands on its own two rows. Each bill payment shows up once, with its own amounts, in bb_transaction and in the report. This fits the international booking helper, which now asserts the CN the form offers from the downloaded KH5 book instead of pressing for a cash CN.